In the Main_Settings parameter-set screen, several controls do nothing when used. Clicking Edit or Copy on a parameter set has no effect. Picking a new ID in the copy panel does not reset the name box. Opening the copy flyout does not prefill the source set's name. The handler code for all of these exists, so the behaviour is written but never reached. The same problem shows up in the job copy panel, the hardware grid, the add/delete pset buttons and the ASD statistics export/print buttons. Users need these buttons and panels to respond again.

Edit_Pset_BarButtonItem_ItemClick, Copy_Pset_BarButtonItem_ItemClick, Copy_Pset_ID_ComboBoxEdit_SelectedIndexChanged and Copy_Pset_FlyoutPanel_Showing all have the right signatures and sensible bodies. The edit handler checks Settings_Pset_DataTable.Rows.Count before reading the focused row. The copy handler fills the ID list and opens the flyout. The other two write Settings_Copy_Pset_Name into Copy_Pset_Name_TextEdit. None of them has a Handles clause, and since the controls don't react, probably nothing else wires them either. The designer's AddHandler lines or event wiring seem to have been lost. That leaves these as plain private methods nobody calls.

I could wire them with AddHandler in the designer file or in the form constructor. For partial classes whose controls are already declared WithEvents, a Handles clause on each method is simpler. It keeps the binding next to the code and survives designer regeneration. I'll add Handles to each method here, and do the same in the sibling partial files for the job copy panel, the hardware grid, add/cancel/delete pset, and ASD_Statistics export and print. The names in each Handles clause must match the real control and event names. Copy_Pset_FlyoutPanel is spelled differently from Copy_Pset_Flyout_Panel, which appears elsewhere in this file. I need to confirm which field is the declared WithEvents control, or the file won't compile. I also need to check that no leftover AddHandler exists anywhere. If one does, the handler would run twice, and the copy dialog would open twice.

Tests should cover several cases. Clicking Edit with an empty table shows the warning, and with rows it opens Main_Pset_Settings. Clicking Copy opens the flyout with the source name. Changing the copy ID resets the name box to Settings_Copy_Pset_Name, even after the user has typed a name. Each handler should fire exactly once per event.